When an owner colours the "SelectedText" area of an editor element, for example a yellow back colour on a multi-line combo, the element's own text alignment is lost. Multi-line text should then still start at the top, just as it does when the owner supplies no appearance.

In InitAppearance the element asks the editor owner to resolve the "SelectedText" custom area through ResolveAppearance. It calls base.InitAppearance only when that call returns false. An owner that sets just a back colour therefore returns true. The base class never runs, and any properties still requested, including the alignment the element would normally supply, go unresolved. That is why multi-line text does not sit at the top. ResolveAppearance works by merging and clearing flags, so it leaves everything the owner did not set still in requestedPropFlags. I could special-case alignment after a true return, but the simpler and more general fix is to always call base.InitAppearance afterwards. It then fills only what remains requested, and owner values still win.

For the test I want an owner whose ResolveAppearance colours "SelectedText" and returns true, on a multi-line combo. After drawing, "(none)" should appear in the upper rows and not the lower ones.